The generated Java binding constructors are hard to read because they are full of redundant casts. They write `((global::Java.Lang.Object) this).Handle` where `Handle` would do, and `((object) this).GetType ()` where `GetType ()` would do. Parameter handles get the same treatment. The binding code should read plainly and behave exactly as it does now.

Take the parameterless constructor in the CN.Jiguang.Internal binding. It returns early when a Java peer already exists, checking the handle through a cast of `this` to `global::Java.Lang.Object`. It then calls `StartCreateInstance` with `((object) this).GetType ()`, so a managed subclass gets its own Java class. Neither cast changes which member is resolved. `this` already derives from Java.Lang.Object, so `Handle` is the inherited property. `GetType` is non-virtual on `object`, so the cast cannot change the runtime type it returns. The casts are only noise.

I am dropping the casts in place rather than adding a helper, so the generated constructor pattern stays the same shape. The same cleanup applies to the argument handles in the Meizu bindings. There `p0.Handle` is reached through a parameter that is probably already a Java.Lang.Object subtype. I still need to check that no class hides `Handle` or declares a conflicting member, because that would make the cast meaningful. No behaviour change is intended. The existing binding tests only need to keep passing and the project needs to keep compiling.